The MKN10_5 code-list editor control cannot safely be pointed at a second record. Each time BindExact gets a different model, every control handler and model listener is added again on top of the old ones. After a few rebinds, one click on the VETA link opens several dialogs. Edits can write to the model more than once. Changes to a record that is no longer shown still repaint the form. Loading a record can also write values back into it. Rebinding should show the new record cleanly and leave it untouched until the user edits it.

Today BindExact returns early only when the same instance is passed in. For any other model it assigns Model and then runs the whole body again. That means another Click handler on linkLabelEx, and more ValueChanged, CheckedChanged, TextChanged and KeyUp handlers on every picker, checkbox and text box. It also adds one more anonymous delegate to Model.PropertyChanged. Nothing is ever removed. The handlers close over the control, not the model, and they read Model when they run. So the duplicates all act on the current model. The result is repeated work and, for the link, one dialog per accumulated handler. The PropertyChanged delegate is different: it stays on the old model. When that old object changes, it still pushes its values into controls that now show another record.

A second, quieter problem comes from the order inside the method. On a rebind, the old handlers are already attached when the method assigns textBoxUzivatel.Text, the picker values and the checkbox Checked states from the new model. Those assignments fire the handlers, which write into the freshly bound model. A checkbox being cleared sets the field to null. A text box being filled pushes its text back, and for a null field that is probably an empty string rather than null. So merely displaying a record can alter it or raise change notifications on it. On the very first bind this mostly does not happen, because each handler is attached after its control has been filled.

I could keep a field for every delegate and unsubscribe them all before rebinding, but that means dozens of fields per control. The handlers already read Model at call time, so there is no need for that. I will attach the control handlers only on the first bind, which I can detect by Model being null. The one listener that must move is the model's PropertyChanged delegate. I will keep it in a field, modelChanged, and remove it from the previous model before assigning the new one. To stop loading from writing back, a loading flag is set before Model is assigned and cleared just before the listener is attached to the new model. The TextChanged, ValueChanged and CheckedChanged handlers return early while it is set. KeyUp handlers stay unguarded, since only the user triggers them.

Edge cases need care. The checkbox handlers also toggle visibility and enabled state, and while loading they will now skip that. The bind body itself assigns those same Visible, Enabled and Checked values, so the UI should still end up consistent, but I want to confirm it per field. There is also the handler just before the PropertyChanged subscription that updates linkLabelEx.Text with the VETA count. It is still attached on every bind, and it still needs a look to see what it subscribes to and whether it accumulates the same way. If anything throws during loading, the flag stays set and edits stop reaching the model. That is worth noting, but binding already fails hard in that case.

The same generated pattern exists in the other code-list controls. These include _ciselnikVykonyKlinDenominatoruUzisType, _ciselnikOddeleniType and _z_abdrgType, and probably more. They need the identical treatment. For _ciselnikOddeleniType, the model has to be cast to INotifyPropertyChanged to detach the listener.

A test should bind model A, then model B, then click the VETA link and expect exactly one dialog. It should check that binding B raises no PropertyChanged on B and leaves B's null fields null. After the rebind, changing a property on A must leave the controls unchanged. Typing into a text box must update B's property, and the typed value must arrive in B rather than being lost or doubled.